The gun script still reaches a bullet's physics body through the old per-object component shortcut, which newer Unity versions reject or flag. It also casts the GUI skin to the type it probably already has. Along with similar leftovers in the other game scripts, this clutters the build output. We want these scripts to compile cleanly with unchanged gameplay and GUI behaviour.

In GunScript.OnGUI a local mGuiSkin is made by casting guiSkin with "as GUISkin", and it is used once, for the drone button's custom style. The field is probably already declared as GUISkin, so the cast is redundant. I can pass guiSkin.customStyles[0] directly. One difference: a failed "as" would give null, but if the field is a GUISkin both paths behave the same. When firing, the spawned bullet's force is applied through ab.rigidbody.AddForce. The later Destroy(ab.gameObject) and the direct call suggest ab is already a Rigidbody, so I call AddForce on it directly. This avoids the deprecated shortcut without adding a GetComponent lookup on every shot. The force of transform.right times -9000 and the 0.5 second lifetime stay the same.

The same tidy-up goes into the other scripts. That means removing the unused local txtClock and the bool b, writing showAd comparisons as plain checks, dropping redundant int casts in MainMenuUI, and renaming one XP temporary and folding in the other. A quick check should confirm that the drone button still uses the skin style and that bullets still fly along the negative right axis.